When the display unit differs from the base unit, editing the series' rows only stays correct for a single added row. Removing, replacing or adding several rows can leave the underlying series wrong or in the shown unit. Every collection change should keep the stored series in the base unit.

Today `HandleSerieCollectionChanged` lets the base handler mirror the shown collection into `_ConcreteSerieDouble.Serie`. It then patches only one case: an `Add` with exactly one new item that has a value. It converts that value from `CurrentUnit` to `_BasedUnit` and overwrites the last element. Every other action slips through. A removed row is probably looked up by its shown value, so with a unit difference the wrong element may go, or none at all. Replaces, resets and multi-item adds also leave shown-unit values in the series.

Adding a branch for each action would copy the base handler's logic. Instead, after the base handler runs, I resynchronise the whole series by calling `HandleSerieItemChanged(sender, null)`. That handler probably rewrites every stored value from the shown items in the base unit. I still need to confirm it accepts null event args and works when the counts have just changed. Tests should cover, with differing units, removing a middle row, adding two rows at once, and replacing a row, then check that the series holds exactly the expected base-unit values.